There is no automated check of the export-type radio buttons on the conversion form. Picking MBOX should show the MBOX options group and a matching explanatory label, and picking MSG should hide that group and update the label. Regressions in this UI wiring would otherwise go unnoticed.

The conversion form has several export-type radio buttons, including rdMBox and rdMSG, a group box grpMBox that holds MBOX-specific choices, and a label lblTypeOfNSF that describes the chosen format. The tests in this file already reach private controls through TestDatabase.Field, so I can drive the form the same way without changing any production code. The behaviour I want to fix in place is that grpMBox is visible only for MBOX and that the label text follows the selection, using the exact wording "*** MBOX File Format option will extract MBox(s) Files from the NSF File" and its MSG counterpart.

I show the form first. In WinForms, Visible reads false for a child control while its parent form is hidden, and PerformClick probably does nothing on a control that cannot be clicked. Clicking MBOX and then MSG in one test also checks that the group hides again when the user switches away. Other formats could be covered later the same way. The form is disposed through using.